The boss message panel looks up the Text component of its top and bottom captions every time it is shown or hidden, even though it already holds those captions. This repeats work and adds noise. As part of a wider cleanup of redundant code, the show and hide paths should work directly on the captions it holds, with identical visual behaviour.

When GUI_BossMessage shows or hides the message, it snaps the alpha of the top and bottom images and of the two captions. It does this by calling CrossFadeAlpha with a zero duration. For the captions it first calls GetComponent<Text>() on top_text and bottom_text. If those fields are already typed as Text, which the names suggest, each lookup just returns the same component. That is wasted work and hides the intent. I plan to call CrossFadeAlpha on the fields directly. This is the same kind of tidy-up I am making elsewhere: removing redundant casts, a duplicated language check, stray ToString calls, and magic numbers in Random.Range.

I still need to check how top_text and bottom_text are declared. If either is a GameObject or a component that is not a Graphic, the direct call will not compile. In that case I would have to change the declaration and re-link the inspector references. I am leaving the image calls alone, because top_obj and bottom_obj still go through GetComponent<Image>(). A test should confirm that both captions become fully visible on show and fully transparent on hide, matching the images, and that CancelInvoke and the pause-window check still run as before.